Rendering intensity images leaks a GDI handle every time one is generated. In long sessions or after many redraws, GDI handle count keeps climbing until the app slows or fails to draw. Each image conversion should release its native resources once the WPF image exists.

CreateImageSource fills a System.Drawing bitmap from the float data and color map. It then calls bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not free that handle. Since the handle is never stored, nothing can release it, so every call leaks one GDI object. Disposing the managed bitmap does not help, because that handle is separate.

The fix is to hold the handle in a local and free it with gdi32's DeleteObject once the BitmapSource is built. This needs a private P/Invoke declaration in the class. I could try to avoid HBITMAP entirely by writing pixels straight into a WriteableBitmap, but that reworks the whole pixel loop. Keeping the current path and freeing the handle is the small, contained fix. Freezing happens after the copy, so deleting the source handle is fine.

One edge case: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. Wrapping the delete in try/finally would close that gap.

A test should call CreateImageSource repeatedly and check that the process GDI object count stays flat.